Carrying a year-end balance over to a new company fails completely when that company has no department defined. An error appears and nothing is carried over. The transfer should still finish, and the opening vouchers should simply have no department in that case.

Right now devrsbldr takes the first row of db.Bolumler for yenisirketkodu and reads .BolumKodu from it directly. For a company with no department, FirstOrDefault returns null, so that read throws. The outer catch then shows the error and the transfer stops before anything is carried over. I want a null-conditional read, so devrsbldr is simply null and the vouchers are written without a department.

I considered refusing the transfer with a clear message, or creating a default department. Both force the user to set up something they may not need, so I prefer leaving the department empty.

The other transfer routines (bank, personnel, material, card payments, opening entries) repeat the same FirstOrDefault().BolumKodu pattern and need the same fix. A couple of them look up departments through a context other than the new database being written to, and those probably should read from that target database.

Two things still need a look: whether the BolumKodu column and its downstream users accept null, and how devrsbldr is used later in this routine. A test should run a transfer for a new company without departments and check that it completes with null department codes. It should also check that a company with departments still gets its first one.